Several things go wrong once the tool is used for more than one pass. Reconnecting, or refreshing the overview, can handle replies twice, fire the polarisation handler while the form is being filled, and add the same LO frequency to a list again. A firmware file that another program has open cannot be sent. An update that stops one block short can still be reported as successful. After a good update the app still acts as if it is connected. Port listing and failed parameter reads can also crash instead of failing cleanly. Repeated use should behave exactly like the first use.

GetComPorts chains three OpenSubKey calls. If HARDWARE or DEVICEMAP cannot be opened, the next call in the chain runs on null and throws before the existing null check on _rk is reached. Opening the full path HARDWARE\DEVICEMAP\SERIALCOMM in one call returns null for any missing level, so the null check does its job and the method returns an empty list.

The connect routine adds SerialPort1_DataReceived every time it opens the port. The port is a shared Global object, so a second connect leaves two handlers on it and each reply is processed twice. Removing the handler first, then adding it, is harmless on the first connect and keeps exactly one handler afterwards. The overview fill has the same pattern. The comment says the polarisation click handler is wired after SelectedIndex is set so that loading the value does not fire it. On a second fill the handler from the first fill is still attached, so it fires, and then it gets attached again. I will detach combo_polarisation_click before setting SelectedIndex. The LO lists have a related problem. Any LO other than 9750 or 10600 is added each time the form is filled, so a value like "05150" appears again on every refresh. I will add the five-digit string only when Items does not already contain it, for both combo_lo and combo_lo_out.

In both parameter read and write paths, the catch calls Application.Exit() and then falls through into the switch on parameter. Application.Exit does not stop the current method, so the switch probably runs on whatever the failed try left behind. Returning false right after Exit stops that. The callers already test for a false result and return.

The firmware sender opens the file with FileMode.Open alone, which asks for read/write access. If another program holds the file open for reading with read sharing, that request fails, even though the sender only needs to read the file. I will ask for FileAccess.Read. I also want the stream closed on every exit path, not only on the success path where fs1.Close() is called, so I will wrap fs1 in a using around the existing WaitCursor block. The explicit Close on success can stay, since closing twice is harmless.

The completion check is packet_counter >= packet_count. The comment says a full pass leaves packet_counter at the block count plus one. With >=, a loop that leaves early with the counter still equal to packet_count also passes, and the unit is sent the quit command for an incomplete image. Using > accepts only a full pass. On success the port is closed, and the comment says the unit must be found again, but Global.IsConnected stays true. I will clear it there so an open overview stops offering actions such as saving. Other code that reads IsConnected still needs a look to confirm it gates on this flag.

Tests should cover these cases. A firmware file held open read-only by another handle is sent byte for byte. An overview left open during an update ends up with button_save disabled. Reconnecting and refilling the overview with an unusual LO gives one handler and no duplicate list entries. The handlers in the other files also get guards for empty frequency text, so tests that clear a box and then close the overview should find the port closed.